On the sales invoice form, editing a line and accepting it leaves the invoice's header totals stale. Change the quantity of a line, say from 10 to 20 units at 0,30, and accept it: the line is stored, but the invoice's subtotal, taxable base, VAT amount and total still show the old figures. Saving the invoice then writes those wrong totals to the database. The order and delivery note forms already refresh their headers when a line changes. The invoice should do the same, on screen and in what gets saved, because wrong invoice totals reach customers and accounting.

In FaVenta_F_General, the header figures are computed by CalculoDatosCabecera. Some existing handlers call it, and the one just above where I'm working ends in that call. Nothing ties it to the moment a line edit finishes, though. When the user edits a line in the "faventalin" tab and presses btnAceptar, the line fields go back into the lines table, but the header text boxes keep the values that were loaded. MetodoBotonAceptar then saves whatever those boxes hold, so the stale BaseImponible and Total go to FaVenta.

The forms for orders and delivery notes rebuild their header from the lines once a line is saved or dropped. I'll follow that pattern: a private handler on btnAceptar.Click and btnCancelar.Click that calls CalculoDatosCabecera. I'll also cover cancel, because dropping a line edit, or a new line that gets discarded, can change what the lines table holds. Recomputing there is cheap and keeps the header consistent.

I considered putting the recalculation inside each line textbox's change handler, or inside the save path. Per-field hooks would fire while the line is half-edited and would spread the logic around. Recomputing only at save time would leave the screen wrong until the user saves. The accept and cancel buttons are exactly the points where the lines table settles, so the handler belongs there.

One thing I still need to check: btnAceptar is probably shared by the form framework. If a base-class handler also listens to it, mine must run after the line has been written into the table, or the header will be computed from old data. VB invokes Handles clauses in wiring order, so I want a test that proves the order works in practice and does not just assume it. I should also make sure CalculoDatosCabecera is harmless when the form isn't in line-editing mode. It probably already is, since it runs elsewhere.

The test seeds invoice 2500 for client 2000 with two lines. Tornillo M8 is 10 at 0,30 (3). Tuerca M8 is 20 at 0,50 (10). The header is stored as base 13, VAT 2,73, total 15,73. The test then opens the form, selects the Tornillo row by looking it up in the protected `dt` table through reflection, and enters edit mode. It sets quantity 20 and the two 6 amounts, clicks btnAceptar, and asserts that text_18, text_20 and text_25 read 16, 3,36 and 19,36 after rounding to two places. After that it saves with MetodoBotonAceptar, closes the form, and reads BaseImponible = 16 and Total = 19,36 back from FaVenta. The Total comparison uses six-digit precision so floating-point noise does not fail it.

That test fixes both halves of the bug, the on-screen refresh and the persisted value. The starting values of 13 and 15,73 make it impossible for a stale header to pass by accident. I'm not adding a separate test for the cancel path. The cancel wiring simply mirrors the order and delivery note forms.